An FMOD-driven sound component stops working after its GameObject or component is disabled and then re-enabled. OnDisable releases the FMOD event and registration, and nothing restores them. Re-enabling should bring the sound back the same way the first start did.

Right now Start gets the FMOD Studio system and event description, creates fmodEventInstance, and calls register(). OnDisable tears at least part of that down. The trouble is that Unity calls Start only once in a component's life. After a disable and re-enable, the instance and registration are never set up again, so the sound stays silent. I could move all setup into OnEnable, but OnEnable runs before Start on the first activation, and the setup may depend on things that are only ready by Start. So I'll keep Start as the first setup and add a flag, started, that Start sets at its end. OnEnable then calls Start again only when the flag is true. That way the first enable doesn't set up twice.

This assumes OnDisable releases the instance and unregisters cleanly, so calling Start a second time doesn't leak an instance or register twice. I still need to look at OnDisable and register() to confirm that. A test should toggle the component off and on several times. It should check that exactly one live instance and one registration exist after each enable, and none after each disable.